The household-account screens rely on magic numbers for how an entry was made (initial, receipt, manual, edit), for the payment method (cash, account, card), and for the income category range (11 to 20). These codes should be named constants so the logic reads clearly and stays consistent.

This file already holds shared enums for the namespace, and the last of them ends with SATURDAYNO = 6. I am adding three more next to it. inputStause covers the input state: base 0, receipt 1, manual 2, edit 3. shiharaihouhou covers the payment method: Genkin 1, Kouza 2, Card 3. himokukubun marks the first and last income category codes, Syunyu 11 and SonotaSyunyu 20, so that a range check can use names instead of literals. The inputStause spelling is odd, but callers will use it as written.

Another class is getting its own EnShiharaiKubun enum with NULL 0, Genkin 1, Bank 2, CreditCard 3. The numbers 1 to 3 match mine, so the two can be mixed up. Whatever stores or compares these values needs a look to confirm they agree. Tests should pin down the numeric values, and that category codes from 11 through 20, both ends included, count as income.